The simulated laser's output power while lasing is driven by the diode calibration gradient and intercept. With the calibration values in the Cased test profile (0.02 W/A and -0.01 W), the simulated power comes out at almost nothing. FiberView then sees a laser that never produces meaningful power. The simulated power should instead track the set's mean current demand up to the rated output power plus its headroom at the initial maximum diode current. Readings should stay in the units FiberView expects for each laser style.

At present, `Tick` computes `LaserPower` only when `LaserState` is 3. It multiplies `DiodeCalibrationGraphGradient` by the active set's `MeanCurrentDemand`, divides by 100, adds `DiodeCalibrationGraphYAxisIntercept`, divides by 100 for style 0x81 or 10 otherwise, and clamps at zero with `Math.Max`. All of this is integer arithmetic on calibration constants. Those constants are small and can be negative, so the result is close to zero and meaningless for a real laser. The rated figures on the laser are a better anchor. I'll treat power as linear in current: at the initial maximum diode current (`InititialMaxDiodeCurrent`, that is how the property is spelled), the laser gives `MaxOutputPower` times (100 + `OutputPowerHeadroom`) percent. I'll compute this in double so the intermediate product doesn't overflow or truncate early, then cast to int. I'll keep the style-dependent divisor so 0x81 still reports watts and the other styles tenths of a watt.

The `Math.Max` clamp goes away, because current demand should not go negative. A zero `InititialMaxDiodeCurrent` would produce infinity or NaN before the int cast, so profiles probably need a non-zero value there. The power can now exceed 16 bits. The test for Cased should expect 500 W plus 2 % at 0.06 A, and read the status power as a 32-bit value built from bytes 7 and 9. The doc comment on `Tick` needs to describe the new line.